When a player carries a two-handed item such as the anvil, the arms layer should play that item's own rest clip until the item is thrown or dropped. After that, it should go back to the plain arms rest clip. Today the arms stay on a generic "Nothing" clip that no item sheet can replace, so carried items never change the arms' pose.

The test controller builds the arms on layer 2 from one-shot states (Grab, Drop, Swap and the rest). Each returns to a looping "Nothing" state whose clip is also called "Nothing". CharacterAnimator.SetAnimationClips swaps a held item's clips in by clip name. No item sheet carries a clip called "Nothing", so the rest pose never changes. I keep the state name "Nothing", because the ArmsState transitions probably target it by that name. The clip itself I rename to "vW_idle arms", which is what the replacement looks for. The other choice is to rename the state as well, but that would mean touching every arms transition for no gain.

Two-handed item sheets also need an IdleClip named "vW_idle arms " plus the item name, so there is something to swap in. A test should pick up the anvil and check that layer 2's current clip is that exact IdleClip. It should then throw the anvil, wait until the weapon type is None, run a few more frames, and check the clip name is back to "vW_idle arms". That last step covers the restore, which is easy to get wrong.